When a resource or space item cannot be shown by any of our viewers, its info dialog has an "open" button. The file list in the space-item dialog also opens a file on double-click. Either one downloads the file into the temp folder, where it overwrites any earlier file with the same name. It then hands the file to whatever program Windows picks. The download blocks the dialog while it runs, and a failure only shows up as an error box.

These dialogs should only describe the item. For a resource, that means title, type, size and extension. For a space item, it means text, link, time and attached file names. They should not fetch or launch anything, and they should have no empty space where the button used to be.

Today `button_open_Click` in `fothers` builds a temp path from `Path.GetFileName(spaceobj.filepath)`. It downloads the file there with a synchronous `WebClient.DownloadFile`, disposes the client and calls `Process.Start` on the local file. Any exception ends up in a message box prefixed by message 12. `fzsothers` does the same for the entry selected in `spaceobj.swfpatharr`, and wires the handler both to its button and to the list box's DoubleClick.

I could keep the feature and repair it. That would mean an asynchronous download, a unique temp name, or opening the URL directly. But none of that fits a dialog whose job is to describe something no viewer can show. Opening files in other programs is outside what these dialogs should do, so I'll take the feature out rather than patch it.

In `fothers` I drop the field, the handler, the control setup and its `Controls.Add`. I also drop the `System.Diagnostics`, `System.IO` and `System.Net` usings, which only the handler needed. `System` stays because `Convert` is still used for the size line. The button sat at y=150 with a height of 32 in a 440x200 client area, so I shrink the height to 160. The summary comment loses its mention of downloading.

`fzsothers` gets the same treatment. That includes the DoubleClick hookup, which would otherwise point at a method that no longer exists. Its height goes from 376 to 336, and the file list stays as a read-only list of names.

Message 335 may be left unused. I need to check whether anything else reads it before deciding whether to leave it in the language table. Any tests that click `button_open` will need a look too. A test should pin down that both dialogs open with their labels filled in and contain no button. It should also check that double-clicking a file entry neither starts a process nor writes to the temp folder.